The test for a refused outlet switch logs in as chef, but a user with only one outlet has no Outlet menu item, so the test no longer reaches the switch it claims to check. It should still show that a server refusal leaves the outlet unchanged and warns with the server's message.

Today SwitchOutlet_RefusedByTheServer_WarnsWithItsMessage logs in as "chef", runs "menu Outlet", asks for outlet 3, and expects the session to stay on outlet 2 with the warning "Outlet '3' is not available to chef." A user with a single outlet gets no Outlet item, and chef is probably such a user. So the menu step cannot stand for a real path. The refusal needs a user who does see the item. The default TestApp.LoggedIn() user is "manager", whose session is on outlet 1, and who probably has more than one outlet.

I could pick an outlet the manager is not assigned to. That depends on how the test data is seeded. Asking for 99, an outlet the head office does not hold, keeps the refusal certain, and I note this in a comment. The assertions have to follow. The session must still be on outlet 1, and a Warning toast must read "Outlet '99' is not available to manager." That pins down both that nothing changes and that the server's own message is shown.